The Badger expression converter has accumulated throwaway locals that add nothing. The ternary converter aliases its own parameter under a second name and then uses both names in one method. The constant path computes a decimal string that is never read. Several places store a freshly built object in a temporary only to return or assign it on the next line. These make the conversion code harder to read and to audit. I want them tidied away, here and in the matching spots elsewhere in Badger, with generated VHDL exactly as it is today.

Right now, convertTernaryExpression assigns ternaryExpr to a local called ter. It reads the condition and both children through ter but reads Signed through ternaryExpr. Both names refer to the same object, so a reader has to stop and confirm that. The constant conversion calls theInteger.ToDecimalString() into decString and never uses it. The returns of ConstantReferenceExpression for constants and for converted lookup tables, and the cast branch's helper signal reference, each go through a one-line temporary before being returned or stored in newExpr.

There is no bug here, only noise. I'll use ternaryExpr throughout the ternary converter and delete the ter alias. Where a temporary is returned or assigned straight away, I'll return or assign the expression directly. I'll also drop the unused decString line. Another option would be to keep the temporaries and give them better names, but they carry no meaning that the constructor call doesn't already show, so inlining is cleaner. I'll leave the comments in place, since they explain the width and sign choices and not the temporaries.

The same pattern appears elsewhere, so I'll clean those spots as well. The register builder copies register.LocalName into vName only to pass it on. Two places build a ClearSignalStatement into a local before InsertFirst. The if-statement wrapping builds realCondition and then assigns it to condition. There I'll assign the new BinaryExpression straight to condition. The Debug.Assert on condition still runs after that assignment, so it still checks the wrapped comparison. The signal reference expression keeps a private field s that GetPossibleTypes writes and returns. Its doc comment already says the method asks the signal afresh every time, so the field is only a stale copy, and I'll return signal.GetPossibleTypes() directly. I need to confirm that nothing else in that class reads s before I remove it.

The one point that needs care is decString. Removing it also removes the ToDecimalString call. That is only harmless if the call has no side effects, which it probably doesn't, being a formatting method, but I'll check it. Inlining the other temporaries keeps evaluation order intact, because each temporary was used exactly once, right after it was created. In the ternary converter, the condition is still converted before the true branch, and the true branch before the false branch, so any helper statements are added to statements in the same order as before.

Since nothing should change in behaviour, the test should compare generated VHDL before and after on designs that cover these paths. That means ternaries, wide and one-bit constants, lookup-table references, casts that insert a helper signal, and if-statements whose conditions are vectors or std_logic, so that both the "> 0" and "= '1'" wrappers appear. The output should match byte for byte.